Several icon builders compose their pictures by layering one icon over another, then cast the result with "as Bitmap". If the overlay routine ever produced an Image that is not a Bitmap, the cast would quietly give null and the icon would just go missing, with no error. Comments even warn about this. I want every overlay-based icon (color matrix modes, fiducial fit types, noise comparer parameters and image types, gamma search modes, frame adjustment directions) to come back as a real Bitmap by type, with no silent null path and no casts at the call sites.

Today each icon method that builds a composite, for example the ColorMatrixModes cases MaximumContrastRegistrantInverted, MaximumContrastFrame and MaximumContrastFrameRegistrantInverted, the fallback that crosses out LevelingOff with OverlayDeleteRed, and the FiducialFitTypes case that overlays two IsoCenter pointer icons, ends in Overlay(...) followed by "as Bitmap". The methods return Bitmap, so the cast is there only because Overlay is typed to return something more general, probably Image. The comments near these calls say it outright: a non-Bitmap result would turn into null rather than throw.

The root cause is the declared return type of Overlay, not the callers. In practice Overlay almost certainly draws onto a new Bitmap, so the general type hides what it really returns, and every caller has to guess. My plan is for the Overlay overloads in DrawingFormsExtensions to return Bitmap. Then each "as Bitmap" can go, along with the comments about the null behaviour. I still need to open those overloads and confirm each one really builds a Bitmap internally before I narrow the type. The calls here use three forms: a single image, an image with a float scale and a ContentAlignment, and an image with a SizeF and a ContentAlignment. The frame adjustment code also calls the static form DrawingFormsExtensions.Overlay(a, b) directly, so that form must change too.

I also considered swapping "as Bitmap" for a hard "(Bitmap)" cast, so a wrong type would at least throw. That repeats the same guess in many places and still leaves the type inaccurate. Fixing the signature lets the compiler enforce it once for every caller.

Chained calls need care. MaximumContrastFrameRegistrantInverted calls Overlay on the result of another Overlay. The fiducial case calls TransformHue on the result of ToBitmapOverlay and then Overlay on that. The noise builders call MakeTransparent and then Overlay. If Overlay is an extension on Image, a Bitmap receiver still binds, so the chains keep compiling. If TransformHue or MakeTransparent are custom extensions returning Image, the chain still works, because only the last Overlay decides the return type. I also need to check that narrowing the return type does not create an overload clash, for instance a MakeTransparent(float) extension against Bitmap's own MakeTransparent overloads, which take no argument or a Color.

Other callers need the same cleanup. The noise comparer parameter and image type icons, the gamma FirstPass icon and the frame adjustment HorizontalVertical icon all use the same cast, and in some of them the "as Bitmap" is split across lines. Any code elsewhere that stores an Overlay result in an Image variable keeps working, since Bitmap derives from Image. A search for remaining "Overlay(...) as Bitmap" patterns should come back empty afterwards.

A test should go through every enum value of these icon methods, including an out-of-range value for the ColorMatrixModes fallback, and check that the result is a non-null Bitmap with the requested size. It should also check that Overlay's result is a Bitmap for each overload, so the contract holds directly and not just at the call sites.